Three replies from the world server leave the client hanging. After the world-init reply, the scene change that waits for it never goes on, even though the uid gets stored. A friend's detail from another game server is filed as if that player were on our own server, with no record of which server they are on, and nothing tells the UI that the detail arrived. After accepting or declining a room invitation across servers, the invitation panel stays open. Each reply should resolve its waiting UI, whether the result is success or failure.

Today OnWorldInitAck pops the result and, on success, stores the uid in M_MahjongLobbyData, but it fires nothing. The scene change that waits on it therefore stalls. OnWorldFriendUserDetailAck only hands the message to UserMessage.MSG_XG_USERDETAIL_ACK. That stores the detail among our own server's players and never reads the trailing gsCode. OnWorldInviteOperAck shows an error prompt on failure and does nothing else, so the panel stays open.

For the init reply, the waiting code already goes on after a leave when ROOM_OUTOF_ACK fires with a result. I will trigger that same event with the init result and not add a separate path. I fire it on failure too, so the waiter learns the outcome rather than hanging. The invite reply gets a plain ROOMINVITE_OPER_ACK trigger after the error prompt, so the panel closes in both cases.

For the detail reply I still want the existing parser to build the UserDetail, because the layout is identical to our own server's. I pop the result first, and on success pop gsCode after the parser returns. That relies on MSG_XG_USERDETAIL_ACK leaving the read position just past the detail. It probably clears and rereads from the start, but I need to check that. I can't easily change the parser's store, so I re-read the head of the message (result, userIndex, gsUserIndex, headTime, nickname) to get the nickname. I then take the detail out of M_UserData, purge it there, stamp it with SetGSInfo(gsCode), and add it to M_GSUserData. That way another server's player never lingers among our own. MSG_GS_USER_DETAIL_ACK fires with the result either way. If GetUserDetail can return null for an unknown nickname, this would fail, so that lookup needs a look.

Other pieces probably need changes alongside this: whoever listens for these events, and the world server's reply layout carrying gsCode after the detail. A test should feed a successful detail reply with a gsCode. It should check that the detail lands in M_GSUserData with that code, is gone from M_UserData, and that the event fires with result 0. A failing reply should fire the event with its result and touch neither store. The init reply should trigger ROOM_OUTOF_ACK for both outcomes, and set the uid only on success.